The XML import source goes wrong in two cases. When records are self-closing elements with attributes only, such as `<item id="1"/>`, the rows come out wrong. Asking for a table name that is not in the file, or for zero records, should give no rows instead of misreading the document.

Today the reader calls `ReadToFollowing(Settings.TableName)` and ignores the result. If the name is missing, the reader is at EOF and the code goes on skipping and reading anyway. A `maxRecords` of zero is not checked up front either. So I return the empty `ds` early when the element is not found or `maxRecords <= 0`. For each record, the attributes are read first, then `xml.Read()` steps into the children and the loop runs until the end element. A self-closing element has no end element, so that `Read()` moves into the next sibling, and the record's scan probably goes past it. I capture `IsEmptyElement` before touching the attributes, because moving to attributes changes the reader's position. Then I skip both the `Read()` and the child loop for empty elements, so their data comes only from the attributes.

How the code moves on to the next record after an empty element still needs a look, so that it does not skip or repeat a record. Tests should pin down three things: two `<item id="…"/>` records give one `id` column with values 1 and 2, a missing table name gives no rows, and a request with a `maxRecords` of zero gives no rows.